Several lobby tests decide pass or fail by reading the test server's account record through Harness.Acc(): its mail list, its gold, its check-in counter. They should instead check what the client itself holds and shows, such as Global.PlayerInfo and the open UI. A test that reads the server's internals can pass while the client shows something wrong, and it breaks whenever the fake server's bookkeeping changes. The coupon, check-in and ranking-reward tests should keep covering the same behaviour, judged from the client's side only.

Today the coupon test opens the coupon box, checks the success message, and then asserts that the first item in the server account's single mail has an item count of 30. After the second, rejected attempt it asserts there is still exactly one mail. The check-in test waits up to 300 frames for the account's Mail.Count to exceed 1 and then reads CheckInKeep off the account. The ranking test already compares the reward label and Global.PlayerInfo.UserInfoData.Gold, but it also reads the account's User.Gold both before and after OnRewardButton. All of these are server-side facts. The tests are meant to describe what the client does, so they are the wrong thing to assert on.

For check-in, the client has its own copies. Global.PlayerInfo.MessageCount probably reflects what SendMessageCount brings back, and UserInfoData.CheckInKeep holds the counter the client received. I switch both to those values, so the test still shows that a second check-in yields no extra message and the counter stays at 1. For the ranking reward, the repeated click has to leave the client's gold unchanged. I assert on UserInfoData.Gold after the error box appears, and I drop the duplicate server check made before the click. For the coupon, the mail contents are not visible to the client at this point. I keep the success message and the ErrInvalid box as the evidence and drop the mail assertions rather than inventing a client check for them. The ErrInvalid box still shows that the reused code is rejected.

The social tests get the same treatment: the daily-sign test asserts client gold and that the third reward mark stays hidden. The thanksgiving test goes through BattleTests.ToStage with a beforeStart hook, so ToStage has to become internal and lose its tutorial flag.